When a second copy of the plug-in is loaded over a running one, the first copy's tools stay in the hammer's build menu and in the tool list, so they show up twice next to the new copy's tools. Unloading a copy should take its tools with it. Failures in a tool's click or setting should also surface as real errors, not as quiet log lines.

Right now each tool's prefab is added to the hammer's piece table once the tool is wanted, which means a creative world and the tool's setting on. Nothing ever takes it out again when the component goes away. Any copy loaded later registers its own tools, so the old prefabs linger in `m_buildPieces` and the old entries linger in `All`. The fix is an `OnDestroy` that looks up the Hammer through `ObjectDB.instance`, removes every non-null `tool.Prefab` from `m_pieces`, and clears `All`. The lookup chain should use null-conditionals throughout, because at shutdown `ObjectDB` or the hammer may already be gone. `All` is probably shared, so clearing it is what lets the next copy start fresh.

I'm also dropping the try/catch around `tool.Click` and the `Enabled` wrapper, which logged and treated a throwing setting as off. Swallowing these hides real bugs. Letting them propagate means the engine's error reporting catches them, and tests that assert no errors can fail on them. The `Update` loop now calls `tool.Enabled()` directly.

Tests should pin down three things. The tools appear at the end of the Building tab only in a creative world while their setting is on. A tool click runs its handler and places nothing. No errors are raised along the way.